Our UI screens (result, ranking, the box-opening screen, the join screen and others) create their textures, windows and number displays with calls like `Instantiate(m_TexIcon) as Tex`. The trailing `as` casts add clutter. Worse, if a field's declared type ever stops matching, the `as` quietly returns null, and the failure only shows up later as a null reference when `setPriority` or `setPosition` runs. I want these calls to drop the cast and let the declared types carry through. Any mismatch should then fail at compile time. Runtime behaviour must stay exactly the same.

Each screen's setup code clones a prefab-like field, such as m_TexWindow, m_TexIcon, m_TexHiScoreS, m_TexText, m_ObjSkinNumber, m_TexBtn or m_TexWinTitle, and applies `as WindowConv`, `as Tex` or `as SkinNumber` to the result. It then calls init, setPriority, setTexId, setPosition, setDigit and so on. Unity has a generic Instantiate overload that returns the same type as its argument. If these fields are declared as the component types, the cast does nothing and only adds noise. If a field were declared more loosely, the `as` would hide the mismatch and give null. Either way the cast hurts more than it helps.

I'll simply delete the `as` clauses and leave the bare Instantiate call. An explicit `(Tex)` cast would be a mismatch guard already, but an unneeded one, because the generic overload gives the right type. A helper wrapper is also possible, but it would add indirection for no gain. With the cast gone, a field whose declared type doesn't fit the target array or field becomes a compile error rather than a silent null. That is the outcome I want. I still need to check the declarations of m_TexWindow, m_TexText, m_ObjSkinNumber and the rest. They are probably typed as WindowConv, Tex and SkinNumber. If any turns out to be GameObject or Object, that spot needs a real fix, not a cast.

The same pattern appears in flowResult, flowRanking, Open and Join, and probably in other screens too, so I'll apply it everywhere in one pass. That way no file keeps the old style. Calls that follow Instantiate stay as they are: init(2), the cPriority offsets, setTexId(i), the position arithmetic and setDigit with DigitOfsBtn. The loops over cBtnNum and the per-row arrays also stay the same. Only the expression type changes. Comments on those lines, including the Japanese ones in Open and Join, should be kept.

To check the work, the project must compile with no new errors. After that, each affected screen should come up with the same objects in the same places and draw order as before. A quick play-through of the result, ranking, open and join screens is the practical test: any null where an object used to exist would show up right away as a missing sprite or an exception.